The suite still pins down a rule that the store chosen on the device survives a switch of work mode, except when switching into or out of "Промо контур". This rule is no longer the intended behaviour, so the suite should stop asserting it.

Right now StoreIsKeptWhenModeChangesExceptIntoOrOutOfPromo starts the app in store 2 and restarts it. It then switches through Настройки and Режим работы, first to the given mode and then back to "Рабочий контур". After that it logs in as ivanov with password 1111. For "Тестовый контур" it expects the "Пересчёт напитков" screen. For "Промо контур" it expects that screen to be absent and "Не задано место хранения" to appear. Two facts are baked into the test: the exact menu path for changing mode, and the special treatment of promo.

The mode-switch behaviour is being reworked in other files, and this test asserts the old contract. Flipping the InlineData values would only encode a new guess, so I am dropping the theory as a whole. I still need to check that whatever replaces this rule has its own test, and that the StartInStore and Restart helpers are still used by other tests. The neighbouring tests, such as J14, are unaffected.